When the player turns, the braking force that comes from tilt depends on the frame rate. A high frame rate slows the player more than a low one does. Turning should slow the player by the same amount on any machine, whatever its frame rate.

When the player turns, PlayerMove calls player.rigidbody.AddRelativeForce with a braking term of -ConstForce * SpeedUp * |Horiz| / RotationMovementSlowdown. This block probably runs every rendered frame, because the rotation next to it already uses Time.deltaTime. If so, the brake is applied once per frame with nothing tied to time, so a faster machine brakes harder while turning. The rotation next to it is already scaled by deltaTime, which shows how time scaling was meant to work here.

I will multiply the force by Time.deltaTime / Time.fixedDeltaTime. When the frame time equals one physics step, the force stays the same. Longer or shorter frames then scale it to match, so the tuned "a sixth by default" feel is kept at the reference rate. Moving the whole block into FixedUpdate would be cleaner, but it would also change the input and rotation handling. The forward push probably has the same problem and needs a look. A test should check that the total braking impulse over one second is about the same at different frame rates.